Several local variables in the level-object code have names that hide what they hold. In the connection-drawing code, `vector` is the direction between two bodies. In the word-reveal code, `left` and `right` hold the reversed word and the word as shown. In the finished-chain scan, `bubbles1` is a chain and `bubble2` is a bubble. Anyone reading the reverse-word check or the word search has to work out these meanings from the loop bodies. Please give these locals names that say what they mean, with no change in behaviour, as part of a wider naming cleanup across the project.

At present the connection-drawing code subtracts `connector.Body.Position` from `body.Position`, stores the result in `vector`, and uses it only to get a rotation through `Math.Atan2(vector.Y, vector.X)`. The name says nothing about its role. It is the direction from the connector to the body, so `direction` fits. It also matches the `GetMouthDirection` wording being adopted elsewhere in this cleanup.

The word-reveal block is the one where a bad name costs the most. The loop runs from `wordBubbles.Count - 1` down to 0. It appends each letter to `left` and prepends each letter to `right`. So `right` rebuilds the letters in list order, which is the word the player sees, and `left` holds the same letters backwards. The check then asks whether `left` is non-empty, differs from `right`, and is in the dictionary. If so, it mirrors `wordIndex` using `left.Length`. With the names `left` and `right`, a reader has to trace the loop to see that the check is "the reversed word is also a real word". I will rename them `reversedWord` and `shownWord` so the condition reads plainly. `reversedWord.Length` equals `shownWord.Length`, so using either one in the `wordIndex` mirror is the same.

In the finished-bubble scan, the outer variable `bubbles1` is one chain from `finishedBubbles`. The inner `bubble2` is a single bubble in that chain. I will rename them `chain` and `bubble`. Both are loop-scoped, so there is no shadowing. `chain` is the reference passed into `BubbleWordInfo`, so every use inside the inner loop must switch to the new name. That includes the constructor argument, or it will not compile. I still need to check that no `bubble` or `chain` already exists in the enclosing method scope, because C# rejects a local that clashes with an outer one.

Other renames are possible, such as `word`/`reverseWord` in the scan. I am leaving them alone because those names already say what they are. The whole change is identifier-only. The operators, comparisons, loop bounds, draw arguments, and the `word.Length > 2` threshold stay exactly the same. Related renames are going in elsewhere at the same time, such as `ReturnBobble` becoming `ReturnBubble`. Any callers of that method are outside this file and probably need updating, which is worth a search.

Nothing here should change runtime behaviour, so the main check is that the project builds. A focused test would cover the reverse-word path. A chain whose letters spell a real word forwards and a different real word backwards should still flip `wordIndex` to `Length - 1 - wordIndex`. A palindrome should not trigger the flip. The chain scan should still produce one `BubbleWordInfo` for each prefix longer than two letters.